The turn-to-target AI action names its dot-product results `a`, `b` and `c`. That makes it hard to see which value is the side of the target before the turn and which is the side after it, and the overshoot check only makes sense once you know that. Rename these locals so that the overshoot logic reads plainly. The same cleanup is under way for other vague names across the AI, camera, character and projectile scripts. Behaviour must stay exactly the same.

In `Run()`, when `target` is set, the action works out four dot products on the XZ-flattened vector from the target to the controller. `b` uses `transform.forward`. `c` uses `transform.right` before the yaw step, and a comment already calls it the side of the target before this tick's turn. `a` is the same right-dot, taken after the yaw change. The check `a > 0 && c < 0 || a < 0 && c > 0` finds a sign flip, which means the turn passed the target, and then snaps with `LookAt` to the target's position at the controller's own height. With single letters, a reader has to work all of this out from the comments.

I'll rename `c` to `sideBefore`, `a` to `sideAfter` and `b` to `forwardDot`. With those names the condition reads as "the side changed sign", which is the overshoot the comment describes. I'm keeping the expressions, the order of evaluation and the `&&`/`||` grouping exactly as they are. `&&` binds tighter than `||`, so the meaning stays the same with no extra parentheses. I'm not pulling the repeated flattened-difference vector into a shared helper or local, even though the code invites it. That would be a wider refactor, and for this step I want a pure rename. Within the lines I'm changing, `forwardDot` isn't read anywhere. I still need to check the rest of the method before I decide whether to remove it, so for now I'm only renaming it.

Every use of `a`, `b` and `c` in this method has to be updated, and I'll confirm nothing else uses them. The sibling scripts are getting matching renames, for example `stupidnumber` to `alignmentBefore` and the projectile's `x`, `y`, `z` hits. No new behaviour needs testing. An existing or simple play-mode check should still pass: a controller turning toward a target either snaps on overshoot or keeps turning, and returns `SUCCESS` only when `EndWhenReach` is set.